Setting a very large synchronization interval in account settings, such as 100000 minutes, should be accepted and shown as "100000 minutes". Today a value that large produces a timer period the synchronizer's Timer cannot take. The settings and sync should keep working at that value.

Period() takes TimeBetweenSynchronization, raises it to at least 1, and multiplies by 60000L to get milliseconds. A Timer accepts at most 4294967294 ms, about 49 days. A large minute count like 100000 gives 6,000,000,000 ms, which is over that limit, so setting the timer period probably throws. I will clamp the result with Math.Min at 4294967294L and note the ceiling in a doc comment. I would rather do this than cap the option value itself. That way the user still sees and stores what they typed, and only the scheduling is held to the limit, which in practice is far longer than anyone would wait. The existing lower bound of 1 minute stays as it is.

The UI test should type 100000 into accountSettingsTimeIntervalField and check that the dynamic label reads "100000 minutes". The test then moves on with the slider as before, which confirms the app keeps running after the large value is set.